The card loader keeps a full copy of every card's stats in its own row type. GetCard then copies them field by field into a fresh Card on every call. So every card attribute lives in two places: adding or renaming a field on Card also means editing the row type and the copy code, and the two can drift apart. The dev tools only need a card's name, role letter, owner and lane rules from the row. I want the CSV data to become a Card once, at load time. GetCard should keep handing out independent cards with the same values as today.

Today LoadCards fills a CsvCard with everything: cost, meta cost, AP, HP, troop type and size, rarity, hand priority, a dictionary of ability values and lane priorities. GetCard looks the CsvCard up in _cardDict and builds a new Card from it on every call. That means setting each field again, mapping the role letter through CsvCard.cardRole, replaying abilityValues through AddAbility, and pulling tactic texts out of tacticDict. The ability parsing already mimics AddAbility's -1 default by hand. So the row type is a second, partial Card, and the real conversion happens lazily and repeatedly.

The cleaner shape is to build a prototype Card per row while loading and keep that in _cardDict. GetCard then returns card.Duplicate(), so callers still get their own instance to mutate during battle. Abilities go straight through AddAbility, with a value for entries like "SPLASH 1" and no value for a bare name, so the -1 convention stays inside Card. The role letter mapping moves into a small static helper in the loader because CsvCard no longer needs it. CsvCard shrinks to what the dev tools list: name, role letter, owner, and lane priorities. The lane priorities point at the same list as the prototype's.

I could keep CsvCard as the source and just trim GetCard, but then the duplication stays. Dropping CsvCard entirely would break the dev tools that enumerate `cards`. A prototype plus Duplicate keeps both uses and removes the copy code. This leans on Duplicate producing a copy that is independent enough, with its own abilities and health, so that damage or buffs on one card never show up in the next GetCard result. I need to check what Duplicate does with lanePriorities. Sharing that list was already the old behaviour, since every Card made from a row got the row's list, so that is acceptable.

Ordering matters now. Tactic text is read while loading cards, so LoadTactics has to run before LoadCards in Awake. The rarity filters that list droppable names used csvCard.rarity; they now look up _cardDict[csvCard.name].rarity. Every CsvCard in `cards` has a matching key, so that indexer cannot miss. NoOwner is only compared inside this class, so it can become private. I still need to search for outside references to it and to the removed CsvCard fields before narrowing it. The old GetCard also set tacticTextBig from the "big_card" text. The prototype only takes the small text, so whether the big text reaches the card some other way still needs a look.

Edge cases: an unknown or null name still logs "card not found" and returns null. Empty ability entries are still skipped. A card without a tactic row simply gets no tactic text. Any other code that reached into CsvCard for cost, rarity or abilities needs a search and has to switch to GetCard.

A test should pin down a few things. Two GetCard calls for the same name return different objects. Mutating one, for example its health or an ability, leaves the other and later calls untouched. A loaded card's cost, AP, HP, max HP, role, rarity, abilities with and without values, and small tactic text match its CSV row. The owner/rarity name filters return the same sets as before. The existing battle and deck editor tests exercise GetCard heavily and should keep passing unchanged.